Tour entries found by a search cannot be ordered by how far away they are, and they do not keep their own identifier or a record of which provider found them. A list that shows nearby tours therefore cannot sort them closest-first, and it cannot send an action on a tour back to the source it came from. Each tour should carry its identifier, its source, and its distance from the most recent search position. Tours with no known start point should sort after all the others.

Right now the parser already works out the tour's id. It takes mUrl up to p2 and then splits that string on '_' to fill the numeric fields. But it keeps the id only as a local variable, so the value is lost once parsing ends. The class holds mLocation as a Coordinate, and that can stay null when the record has no position. Nothing records which provider produced the entry, and nothing stores a distance. Callers who want to sort must recompute the distance inside their comparator or keep a parallel structure.

I will keep the parsed id in a field and add a loosely typed owner field. I type it as object so this class does not depend on any particular provider type. I will also add a stored distance, filled by a method that takes the search position. I am storing the distance rather than computing it in a comparator because a sort compares each tour many times. Computing it once per new search position is cheaper, and the sort then works on a plain number. If mLocation or the position is null, the distance becomes double.MaxValue, so those tours land at the end instead of throwing. I assume Coordinate.distance returns metres, and I will document the value that way. The callers that sort, and the providers that should set the owner, probably still need wiring up and need a look.

The toString text also changes: mSortErlebnis now comes from shared.valderen.langjava.StringTable instead of shared.valderen.lang.StringTable. I need to confirm that this member resolves there.

Tests should check that the stored id matches the substring used for parsing. They should check that the distance is double.MaxValue when either coordinate is missing, and that otherwise it equals mLocation.distance(pos).